Tidy up redundant expressions in the police controller. The health-bar fill calculation casts both operands to float when one cast is enough, and the level-up check in the return timer tests the game mode twice. Behaviour should stay identical, and the code should read cleanly.

In ShowUI the slider is lerped toward (float)hp/(float)maxHp. Casting hp alone already forces floating-point division, so the second cast adds nothing. Dropping it keeps the ratio unchanged, and if maxHp is already a float the result is identical as well. In WaitToReturn, after the 30-second wait, the condition reads gameMode == 4 && lv < 5 && gameMode == 4. The repeated gameMode comparison is a harmless duplicate, and it was probably meant to be a different check. I don't see anything in these lines that says what that check would be, so I am not going to guess one. I only remove the duplicate.

Neither edit should change behaviour. The level still increments only in mode 4 while lv is below 5, and ShowLevelTitle still runs after it. Other files are changing separately, and these lines don't depend on them. A test should confirm that the slider still converges to hp/maxHp, with a fractional result, and that the level-up in WaitToReturn still fires only under those same conditions.